The private field that holds the telephone-state images in the CTI service form is misspelled as `_imageLIstTelephoneState`, with a capital "I" in "List". Every place that sets a button image reads it, so the typo shows up all over the form's code. It looks like a mistake, makes searching for the field awkward, and breaks the naming pattern used elsewhere. Please give the field the correct spelling everywhere it appears. The form must behave exactly as it does now, with the same images on the same buttons in every call state.

The form has one private array of Image, declared in the region for telephone-state image lists, and `createTelephoneImageList` fills it with five entries. ENUM_TELEPHONE_STATE indexes it: NONE is gray, NORMAL is black, INCOMING is red, ACK is green and DIALING is blue. Many methods then read from it to set button images: `clear`, the connected and disconnected event handlers, the offering handler for internal calls, `setIncomingTelephoneState`, and the dial click handler. The only problem is the field's name, `_imageLIstTelephoneState`, which has an uppercase "I" that is obviously a typo for "List".

This is a rename and nothing more. I could leave the field alone and add a correctly spelled property that wraps it. That would leave two names for one thing, and the misspelled one would still be what the code actually uses. Since the field is private, no other class can see it. Renaming the declaration and every reference in this file is enough, and it leaves the code in one consistent state.

I need to be thorough here, because the compiler catches a reference that was missed. The references are in several places: the declaration, the five assignments plus the array allocation in `createTelephoneImageList`, the six ack buttons and `btnCall` in `clear`, and the ACK images for `btnCall` and `btnAckInnerLine` in the connected handler. Then there is the block in the line-ready handler that sets every button to NORMAL, the INCOMING image for the inner-line button, and the NORMAL resets in the disconnect handler for both the outbound call and the internal line. Finally there is the generic assignment in `setIncomingTelephoneState` and the DIALING image in the call button's click handler. I'll use the IDE's rename refactoring, or a whole-word search on the old identifier, so that nothing slips through. I'll also check that the new name doesn't collide with any existing member.

Partial classes are the one thing to watch. A WinForms form is normally split between the main file and a designer file. If the designer or another partial ever touched this field, renaming only here would break the build. The field is created in code rather than by the designer, so this is unlikely, but I'll still search the whole project for the old spelling. Reflection or string-based lookups would also miss a rename, and I don't expect any, but the same search covers that risk.

Nothing in the behavior should change. The array size stays at five, the index-to-resource mapping stays the same, and so does the bounds check in `setIncomingTelephoneState` that rejects a trunk at or below zero or beyond `_btnPhone.Length`. The existing indexing quirks stay as they are, such as the redundant parentheses around some casts and the double spaces before `Properties.Resources`. They aren't part of this task, and leaving them keeps the change small and easy to review.

There's no real logic to test, but a few checks would confirm nothing moved. First, the project should build with no remaining references to the old name. Second, after `clear` runs, every ack button and the call button should show the gray NONE image. Third, when the line becomes ready they should all switch to black. Fourth, clicking call should set the blue DIALING image. If there's a harness for the form, a check that each enum value maps to the expected resource would catch any accidental change to the mapping.